The control-panel database context and its namespace still carry the old IxroLin name, but they should be called RetailCam. Controllers and services like HealthCheckController should use the RetailCam-named context, so the code reflects what the product now is and stays consistent across the API.

HealthCheckController imports DataManagerAPI.Databases.IxroLinControlPanel and takes an IxroLinControlPanelContext in its constructor. It never uses that context; it only builds a ProcessManagerService. The context type and its namespace are being renamed to RetailCamControlPanelContext under DataManagerAPI.Databases.RetailCamControlPanel. So every consumer has to switch both the using directive and the type name, or it will stop compiling. The same edit is needed in DashboardService, the AreaSpace services, HeatMapController, the DataObject code that builds a context per site group, and the other files that import the namespace. Some of those may not be ones I've noted yet, so I'll search for any remaining IxroLin references.

I'm keeping the parameter name ixroLinControlPanelContext as it is. That keeps the rename to type and namespace only, and leaves local names for a later cleanup. The separate DataManagerAPI.Databases.IxroLin using is a different namespace, so I'm leaving it alone. There is no behavioural change to test. The check is that the solution builds and that dependency injection still resolves the renamed context when it constructs HealthCheckController.